The assembler check hangs when the assembler writes a large report, because the tool waits for the process to exit before reading its output. Also, a summary such as "10 error" is wrongly taken as a clean "0 error" result. The check should finish reliably on any report size and report a failure whenever the error count is not zero.

Right now the code starts processMC with stdout redirected, calls WaitForExit, and only then reads processMC.StandardOutput line by line. If the assembler writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, so nothing finishes. The existing comment even admits the report must fit in the buffer. The simplest fix is to drain the whole stream with ReadToEnd before WaitForExit, wrap the text in a StringReader, and keep the existing ReadLine loop unchanged. I'm not switching to async OutputDataReceived because the loop's break and early-return logic depends on reading in order, and a full read keeps that intact. Only stdout is read this way, so if stderr is also redirected it probably still needs a look.

The second problem is the check on the line containing "error": Contains("0 error") also matches "10 error" or "20 error". That means a failing build ends the check as if it had passed. I'll use a regex with a negative lookbehind for a digit, (?<!\d)0 error, which needs System.Text.RegularExpressions. Tests should cover a report larger than the pipe buffer that completes, and summary lines "0 error" (success) versus "10 error" (failure).